Equipment schedule import only matches units by instance parameters and only writes values onto instances. Users commonly key mechanical equipment by Type Mark and bind schedule parameters to types. Then units are never matched, or type parameters are never filled. Matching should find a unit through its type's key. Columns bound to types should be written onto the unit's type. Tests should cover both cases.

Today the exporter collects only non-type elements and reads the key with get_Parameter on the instance, so a key such as ALL_MODEL_TYPE_MARK, which lives on the FamilySymbol, yields null and the unit never matches. Writing a column uses LookupParameter on the instance too, so a type-bound shared parameter is missing and the write returns false. I fall back to the element's type via GetTypeId for both the key read and the column write. That is simpler than also collecting type elements, and it keeps the rule that values flow through matched instances. Several instances of one type will write the same type value repeatedly, which should be harmless.

This file holds the test helpers. Several tests now need the same AHU workbook: a title row, a header, and AHU-1, AHU-2, AHU-9. So I move its construction out of the existing test into a shared helper here, which needs ClosedXML. The new tests should pin down that two instances of a type marked AHU-2 both receive "X2". They should also check that type-bound columns land on the type.